This controller doesn't build against the reworked schema layer. It still imports the old VelnoNor domain-object and simple-expression namespaces and several unused UI and parser namespaces. It also looks up server functions through a procedure registry that no longer exists. The controller needs to compile again and keep returning the server function list grouped by category.

The controller builds its server function list by calling AlveLix.VelnoNorProcedure.GetAll(), keeping entries whose Type is PlugInFunctionType.SERVERFUNCTION and grouping them by Category into dic_Server2. The registry now lives in AlveLix as PanSchemaProcedure. It keeps ProcedureData entries keyed by name and exposes GetAll(), so the call can be pointed at it without changing the filter or the grouping. The domain objects and the simple-expression parser have likewise moved, to PanSchema.DomainObject and PanSchemaSimpleExpression, so the usings should follow.

I also plan to drop the imports this file probably no longer needs: VelnoNor.ExternalInterface, AlveLix.UI, SelvaNo.Expressions and VelnoNor.CreateParser. Rather than guess, I'll confirm with a build that nothing here depended on them. One thing to watch is that ProcedureData could become ambiguous once both AlveLix and PanSchema.DomainObject are imported. Another controller qualifies it as AlveLix.ProcedureData, so I'll qualify it here too if the compiler complains. A test should check that registered SERVERFUNCTION entries come back under their categories and that other types are excluded.